Client commands turn their request into bytes by looking up a ToBytes method by name through reflection, once per request type. A missing or renamed method only shows up as a failure the first time a command is used, not when building. Request serialization should be checked by the compiler instead.

Right now ClientServerCommand keeps a static Serialize delegate. It is built with Delegate.CreateDelegate from typeof(TRequest).GetMethod("ToBytes", Type.EmptyTypes). The comment above it says IProtoBuf does not declare ToBytes, which is the reason for the workaround. The cost is that any mistake is found late. If a request type has no matching public parameterless ToBytes, GetMethod returns null and the static initializer throws. That surfaces as a TypeInitializationException the first time the generic type is touched, rather than as a build error. In a Unity build, reflection lookups by name can also be hurt by code stripping.

My plan is to call Request.ToBytes() directly in GetBinaryCommand and drop the static field and the System using. This only compiles if ToBytes can be reached through the TRequest : IProtoBuf constraint. I still need to confirm that IProtoBuf, or an extension on it, really exposes ToBytes returning byte[]. Nothing else in this file depends on Serialize. A test should check that GetBinaryCommand produces the same payload bytes as the request's own ToBytes, and that MessageId and REQUEST are passed through unchanged.